Opening the restore view for a backup archive that contains no entries crashes with a null reference. An empty archive should open without error and simply show an empty tree, so users can still inspect or dismiss the archive without the view failing.

After PreviewFiles builds the tree, the method calls ForAllNodes on m_tvFiles2Restore.TopNode to mark nodes as Missing, then calls TopNode.Expand(). The existing comment already notes that TopNode is null when the archive has no entries, because RebuildTree adds no root in that case. Expand() on a null TopNode throws. ForAllNodes gets a null start node too, and it probably does not guard against that. So both calls need protection, not just Expand.

I'll wrap both calls in a single null check on TopNode, keeping the marking after PreviewFiles as the comment requires. EndUpdate stays outside the check so the BeginUpdate/EndUpdate pairing still holds for the empty case. I'm guarding here rather than making RebuildTree always add a root, because an empty tree is the honest display. A test should open an archive with zero entries and expect no exception and a tree with no nodes. A non-empty archive should still come out marked and expanded as before.